The debug window's source carries namespace imports it never uses and a caption assignment in its layout setup that looks redundant. Across the forms and controls, leftovers like these add warnings and noise. I want the file tidied without changing how the window looks or behaves.

frmDatalogDebug imports System.Collections.Generic and galroVex.Data. Nothing in the class appears to need them: it uses Form, textBox1 and the Shown and FormClosed handlers, all from System, System.Drawing and System.Windows.Forms. The same pair of imports sits unused at the top of many sibling forms, so I am clearing them as one pass rather than file by file. InitializeComponent also sets this.Text to "Datalog debug" next to the name and start position. I believe the caption is assigned again later, probably in the constructor or frmDatalogDebug_Shown. That needs a check before I drop the line, or the window opens with an empty title bar.

I am only deleting and not moving anything. The handlers and layout calls stay as they are. If something does reference a type from galroVex.Data, the build will fail and show me where, so compiling is the first check. A useful test opens the form, lets Shown fire, and asserts the title is still non-empty and as expected. Closing the form should still run the FormClosed handler.